The main-thread invocation helper is being reduced to a single form without the extra boolean argument. The CAD processing screen still passes that flag when setting the drawing library licence, so it must be updated to build and behave as before when it appears.

When the view appears, the code calls InvokeOnMainThread with a lambda that calls WW.WWLicense.SetLicense, and it passes `true` as a second argument. What that flag does in the helper is unclear from this call alone. It is probably a wait-for-completion or run-inline-if-already-on-main option. Since the helper's signature is changing in other files, the cleanest fix is to drop the argument here rather than keep a compatibility overload that accepts and ignores a flag. Every other caller still needs a look so none is left passing it.

The comment says the licence must be set before any drawing is read. If the remaining form of the helper does not block the caller, I need to confirm that drawing reads later in this view still run after the licence call on the main thread. A test should open the screen and check that a drawing loads without a licence error, both when the view appears from the main thread and when it appears from a background thread. It should also check that the call does not deadlock when it is already on the main thread. The unit labels built from MeasuringUnitsSettings come right after this call and should be unaffected.